The Optimizely plugin code spells out fully qualified names in places where a short name would resolve. In the API controller, the options manager type is written with a partial namespace path (Alto.Plugins.Optimizely.Configuration) in both the field and the constructor, and the media type in the content lookup is prefixed with EPiServer.Core. Similar long names appear elsewhere in the plugin. They make signatures hard to read and review. The code should use short type names, with behaviour unchanged, so the plugin reads consistently.

The controller lives in the Cymevex.Alto.Plugins.Optimizely.Controllers namespace. It still declares its _cymevexOptionsManager field and constructor parameter as Alto.Plugins.Optimizely.Configuration.ICymevexOptionsManager. When it looks up mapped content it calls _contentLoader.TryGet<EPiServer.Core.MediaData>. The other dependencies, such as ICymevexOptionsValidator and ICymevexAssetService, already use bare names. So the long forms look like leftovers rather than a fix for some ambiguity. I'll shorten both to ICymevexOptionsManager and MediaData. This only works if the usings at the top of the file already bring in the Configuration namespace and EPiServer.Core. I probably need to check that, and add them if they are missing. I also need to make sure no second ICymevexOptionsManager or MediaData in scope makes the short name ambiguous.

I could add using aliases or keep the qualification and just reformat. Plain short names match the rest of the file and the rest of the plugin, so I'll use them.

The same cleanup goes on in other files. The editor registration gets a Models using so AssetType can be written short. In the URL helper, HtmlHelperExtensions.MediaOptions becomes plain MediaOptions. That form only compiles if MediaOptions resolves unambiguously there, so it needs a look. The property descriptors get usings for BindingFlags, FileExtensionsResolver and the EPiServer.Web types. In the asset service, the writable clone is taken from storedMediaData instead of casting cymevexMedia a second time. That is the same object, so nothing changes. None of this should alter runtime behaviour. The test is that the project builds without ambiguity errors and the existing controller and asset-service tests still pass. That includes the mapping lookup returning the resolved asset when the mapping exists and the content is ICymevexMedia.